The test suites read the programmed radio image from radio.dat in more than one place, each with its own copy of the line-filtering and hex-parsing logic. I want one shared way to read an image file, so the tests stay consistent. Then a format change only needs fixing once.

Right now SerialCommsTests builds the image inline, and TestModeTests has a private RadioImage helper with the same LINQ chain. Both read every line of radio.dat and skip lines starting with "C" or "*". They split the remaining lines on commas and convert each field from hex to an Integer array. The two copies are identical today, but nothing keeps them that way. The knowledge of the .dat layout really belongs next to the code that talks to the radio. So I'm putting it on RadioLink as a shared Image(file) function instead of in a test base class or a module.

Both call sites then pass Path.Combine(dir, "radio.dat") explicitly. TestModeTests loses its private helper. The behaviour must not change. The existing assertions should still pass unchanged and are what pin this down: &HC8 at index &H67 and 33 at &H7CF in SerialCommsTests, and 2 at index 1 in TestModeTests.